Two problems with WindowControl. Right after it is constructed, its reported size does not match the window's client size until a real resize happens. And disposing it leaves the form's drag-and-drop handlers attached, so a disposed control still forwards DragEnter and DragDrop and stays referenced by the form. Both should be fixed so the control is accurate from the start and fully detaches when disposed.

The constructor seeds only last_bounds from window.ClientBounds. That value is the baseline SizeChanged compares against. current_bounds is left unset until the first real resize, so Width and Height, which probably read from current_bounds, are wrong until then. I will set both fields from the same ClientBounds in one assignment. The existing test should gain an assertion that, straight after construction, (Width, Height) equals the window's ClientBounds width and height.

Dispose removes SizeChanged from window.ClientSizeChanged, but the comment there admits the form's drag handlers stay attached. They cannot come off because they are anonymous lambdas, and a second lambda with the same body is a different delegate, so -= would remove nothing. I will move them into private methods, FormDragEnter and FormDragDrop, which forward to the public DragEnter and DragDrop events. The same method groups can then be subscribed and unsubscribed. The hookup sits in a try/catch and Dispose guards against a null form, so the form is probably not always available. If subscribing failed partway, removing a handler that was never added is harmless. The forwarding behaviour stays exactly the same while the control is alive.